The test class for the camera library checks opening, preview and single JPEG capture, but most of the rest of the API has no test at all. Continuous capture, raw-buffer capture, picture settings, lights and flash, focus and video capture could change behaviour without anything failing. I want tests that pin down what callers rely on: their defaults, that settings are kept, that values out of range are refused, the file names and sizes produced, and that capture calls need a running preview. Reading the light mode before the camera is opened should also report that the camera is not opened.

The test class already has what I need. There is a not-opened test that runs a list of calls before CAMOpen and expects CAM_NOTOPENED from each. There is an OpenWithPreview helper that takes a resolution, a per-test directory `dir`, and ReadJpeg, which returns the SOF marker, two dimensions and precision of a written file. The existing rotation test expects (0xC0, 480, 640, 8) for VGA rotated by 90, so I can use the same reading for other captures. CAMGetLightMode returns its value directly and takes no out parameter, so it fits the not-opened list as one more line.

For continuous capture, the useful facts are how files are named and which resolution is used. I switch to CAM_QVGA | CAM_ROTATE_270 in still mode while the preview runs at VGA, take three JPEG shots from a base of "shot.jpg", and expect shot1.jpg to shot3.jpg. Directory.GetFiles does not promise any order, so I sort the names before comparing. That needs System.Linq. The last file should read as (0xC0, 240, 320, 8): the capture mode's resolution, turned a quarter turn like the existing test's, not the preview's VGA size.

CAMSingleCaptureEx writes into a caller's buffer through `ref image[0]`, so the main risk is writing too little or too much. I make the buffer one byte larger than a QVGA RGB888 picture and fill it with 7. I expect exactly 320×240×2 bytes for YUV422, or ×3 for RGB888, to become 128, and every byte after that to stay 7. I refill the buffer before each color space so the two runs do not mask each other. Slicing with ranges keeps the check short.

I group the settings tests by area rather than writing one test per setter, because what matters is a round trip through the public getters. The picture test checks the first-open defaults, light auto and no zoom, then that light mode, zoom, sensitivity, iris and flicker all read back. The lights test does the same for illumination on and brightness, flash, and the digital flash mode's count and capture type. For focus, I expect autofocus to report status 1, and a manual CAMSetFocus(5) to read back 5 with status 0. For video, I check the defaults after preview: VGA in still mode, both frame rates normal, WMV at normal quality with audio. Then I change them and read them back. Starting a video capture should create an empty file. Stopping once succeeds, and a second stop gives CAM_NOT_STARTED. Waiting for the encode succeeds, and cancelling it removes the file. I only check quality and audio after the change, not the format, because WMV is the only format I set.

For range checks, a rejected value must not overwrite the kept one. So I set CAM_DIMLIGHT, try light mode 4, and expect CAM_INVALID_PARAM with CAM_DIMLIGHT still returned. Negative sensitivity, illumination, focus and digital-flash count should each be refused. I am not asserting upper bounds, because I have no confirmed limits for them.

Last, open without preview. Continuous capture, raw capture, autofocus and starting a video should all return CAM_NOT_STARTED and leave the directory empty, so a refused capture cannot leave partial files behind. No library code changes here. If any of these expectations fails, that is a real difference between the API and what callers assume, and I will look at it separately.